The Key class in Jaldelio.NCryptoki defines key type constants only up to CKK_GENERIC_SECRET, plus CKK_AES. It has nothing for the other PKCS#11 symmetric, HMAC and GOST key types. Callers who generate or find such keys cannot compare the key type against a named value. For a DES3 key, for example, the readable key type name should be "DES3". Fill in the missing standard key types from CKK_RC2 through CKK_GOST28147 so these keys are named like the rest, and so "Unrecognized" no longer shows up for ordinary mechanisms.

Right now Key exposes CKK_GENERIC_SECRET (0x10) and then jumps to CKK_AES (0x1F). The standard PKCS#11 values in between, and those after AES up to the GOST types at 0x32, are missing. Those are RC2, RC4, DES, DES2, DES3, CAST, IDEA, Blowfish, Camellia, the HMAC key types and others. Any code that maps a key type number to a name, such as KeyTypeName, probably cannot name these keys. The test I want to add generates a DES3 key and expects "DES3".

I plan to add each missing value as a public const int next to the existing ones, in numeric order, with names that follow the CKK_ prefix of the specification. I am not switching to an enum. The class already uses plain int constants, and callers may compare against them directly. Whatever turns a type into a name, probably by reflecting over the constant names, should then resolve "DES3" without extra work, but that lookup still needs a look. I have to check each hex value against the specification carefully, because a wrong number would give the wrong name with no error.

The "Unrecognized" fallback for types elsewhere currently appends a stray closing brace, "}". I am removing it so the text reads "Unrecognized 0x" followed by eight hex digits. The mechanism test currently counts names that do not start with "Unrecognized" and accepts ten or more. I am tightening it to assert that no mechanism's ToString contains "Unrecognized", which probably depends on the matching mechanism constants in other files. I am also adding a key generation test with DES3_KEY_GEN. It checks that KeyTypeName is "DES3" and KeyGenMechanismTypeName is "DES3_KEY_GEN".